TUnivSaveDialog does not build: its code uses per-instance state that is never declared. That state covers the standard-dialog switch, the chosen file name, the parameter string, the three event handlers and a disposal flag, plus a class-level instance on its metaclass. The component should compile and behave as documented.

The doc comment on the constructor says the dialog starts in standard-dialog mode, and that turning UseStandardDialog off hands control to OnFileSelect, OnFileCheck and OnOverwrite. The property accessors and methods elsewhere in this partial class probably read and write FUseStdDiag, FFileName, FParams, FOnFileSelect, FOnFileCheck, FOnOverwrite and a Disposed_ guard. None of these are declared, so the class cannot compile. MetaTUnivSaveDialog likewise needs a static instance, cm, that the class-reference code probably looks up. The name cm is unclear, but I'll keep it as the code expects.

I'll declare the fields at the top of the class as internal, not private. That matches how the sibling components (TFifo, TBitFld, THtmlProducer) are being fixed, and it lets other partial parts and unit-level code in the assembly reach them. Before adding anything, I need to check that no other partial part already declares one of these fields, since that would cause a duplicate-member error. I also need to confirm that TOnFileSelectEvent, TOnFileCheckEvent and TOnOverwriteEvent exist with matching signatures.

A test should pin down four things. The project builds. A new dialog reports standard mode by default. With standard mode off, the three events are raised in place of the system dialog. Calling Dispose twice is harmless, because Disposed_ guards it.